In GetPlayerRatings, the local array that is returned holds each player's rating, but it is named `deaths`. This is misleading next to the per-colour death counters and the `deaths` parameter of the nearby GetPlayerRating helper. The name should match what the array actually holds. Behaviour must not change.

GetPlayerRatings builds an int array sized 2 for GAMETYPE.twoP and 4 otherwise. It fills slots 0 and 1 from currentRoom.level.GetPlayerRating using redDeathsInLevel and blueDeathsInLevel. When the game type is fourP it also fills slots 2 and 3 from the yellow and green counters, then returns the array. Every value stored is a rating, yet the variable is called `deaths`. That reads as if the method returns death counts, and it sits right beside a private GetPlayerRating(int deaths) whose parameter really does mean deaths.

I'm renaming the local to `ratings` in every place it is used: the declaration, both allocations, the four assignments and the return. I'm not touching the method name, the sizing logic or the calls to level.GetPlayerRating. Because the variable is local, no callers or other files are affected. No new test is needed beyond confirming the method still compiles and returns the same values for the two- and four-player cases.